The client's equipment extension helpers no longer build. The `EquipmentSlot` and `ItemRarityKind` enums now use a new set of member names: slots such as `HeadSlot` and `NeckSlot`, and rarities such as `Simple`, `Usual` and `Unusual`. These helpers still refer to the old names.

Please bring them in line with the current enum names. Slot-to-category checks, slot-to-category lookups and the rarity grouping must behave exactly as before. Many inventory and crafting screens depend on these mappings, so the meaning must stay the same, not just compile.

This extensions class has three switches that matter here. Two map an `EquipmentSlot` to an `EquipmentKind`: one returns whether a given category kind matches the slot, the other returns the kind itself. In both, the left-hand, right-hand and two-hands slots all map to `Weapon`. Boots map to `Boots`, the necklace to `Amulets`, the helmet to `Helmets` and the breastplate to `Armor`. The third switch groups items by `item.Rarity`: `Common` and `Fine` give 1, and `Superior` and `Epic` give 2. All of these slot names and rarity names except `Epic` are stale, probably because the shared enums were renamed, so the cases no longer resolve.

I'm treating this as a straight rename and not reworking the logic. The new slot names line up one-to-one with the old ones. `WeaponLeftArmSlot`, `WeaponRightArmSlot` and `WeaponBothArmsSlot` replace the three hand slots. `LegsSlot` replaces `Boots`, `NeckSlot` replaces `Necklace`, `HeadSlot` replaces `Helmet`, and `ChestSlot` replaces `ArmourBreastPlate`. The two slot switches are near duplicates, so I'll edit them identically to keep them agreeing. Merging them into one would be a tidy-up, but it is outside a rename and could hide a mistake. For rarity, I map by position in the tier order: `Common`→`Simple`, `Fine`→`Usual`, `Superior`→`Unusual`. `Epic` keeps its name. The `default` branches stay as they are.

Other files use their own stale names for the same members, for example `TwoHanded`, `Amulet` and `Armor`. They need the same treatment, and the whole project should be checked for leftover references. A test should go through every slot and assert that both slot helpers return the same `EquipmentKind`, covering all three weapon slots. It should also assert that `Simple` and `Usual` give 1 and that `Unusual` and `Epic` give 2.